The inspect-die layout in the workflow user control crashes with a null reference when a recipe's Pitchs grid has empty slots in some rows. Recipes with gaps in the pitch grid should load normally, and the empty slots should simply be left out when counting and sizing the inspect dies.

The layout code walks recipe.Pitchs twice. The first pass casts every PitchField to AlignmentPitch and reads InspectRequired, counting the inspect dies and tracking the largest Row and Col. The second pass counts, per column, the fields whose InspectRequired is set and whose Col matches. Neither pass allows for a null entry. A recipe whose grid is jagged or only partly filled probably stores null in the unused slots, so ((AlignmentPitch)field).InspectRequired throws.

The fix is to skip null fields in both passes, so a null slot counts the same as a field that needs no inspection. Guarding both loops keeps the totals and the column counts consistent. The code outside these two conditions, and possibly other code elsewhere that iterates Pitchs, still needs a look for the same assumption. A test should load a recipe whose Pitchs contains nulls mixed with inspect-required fields. It should check that nothing throws and that count, maxRow, maxCol and the per-column counts cover only the non-null inspect dies.